Clicking Tutorials, User Group, Knowledge Base or Blog in the additional resources view logs a "back button clicked" analytics event, which is wrong. Each link should log its own "viewed" event so we can tell which resources people open. These links should also come from the web source provider's current API, matching other screens.

Right now each of the four commands in AdditionalResourcesVM calls GotoLink with a Uri from a method on _webSourceProvider, such as TutorialUri() or BlogUri(). The analytics callback is the same in all four: SecondaryAdditionalResourcesBackBtnClick(Unit.Default). So opening any resource is recorded as a back-button press, and our data cannot tell the four resources apart. The web source provider's surface is changing: the Uri methods give way to the properties Tutorials, UserGroup, KnowledgeBase and Blog, and other links go through GenerateLink with a ResourceType. The old calls here would probably no longer compile.

I'll point each command at its matching property and fire the specific event: TutorialsViewedEvent, UserGroupViewed, KnowledgeBaseViewedEvent and BlogViewedEvent. These are the same calls AppendixVM makes, so both views report the same resource the same way. I won't invent separate events for this view. Note that UserGroupViewed lacks the "Event" suffix; I'll match the analytics interface as it is rather than rename it here. A test should check that each command logs only its own event and opens the matching link.